When a signed-in user reloads the app, the first pages can render and call the server before the startup token refresh has finished, so those calls go out without a token. Separately, signing in or refreshing the token makes the routed page briefly drop into the authorizing view, which throws away the page and any dialog open on it. Both should stop. The user's session should carry across a reload, and pages should stay put when the auth state changes.

Today the SecurityService constructor starts FetchAuthTokenAsync and throws the task away, and startup only resolves the service before calling RunAsync. So nothing makes the first render wait for the refresh. I'll keep that task in a Started property and have startup await it before RunAsync. A signed-in user's pages then get a token on their first server call. The other cause is in AuthenticationProvider.Notify. It passes the still-pending GetAuthenticationStateAsync task to NotifyAuthenticationStateChanged, and while that task runs AuthorizeRouteView shows its Authorizing view in place of the page. That is what drops the page and its dialogs. I'm changing Notify to read the state first, hand subscribers an already-completed task, and return a Task. Every caller in SecurityService then awaits it.

The order matters too. LoginAsync currently notifies the provider before accountManager.Notify, while the refresh path does the reverse. I'll make login match the refresh path: write the user to local storage, await the account manager, then notify the provider. That way pages that render again find both the cached user and the current user loaded. Logout only needs the await. One thing to check is whether FetchAuthTokenAsync can throw or hang while there is no network. Startup now awaits it, so a failure there could block the app from starting. Tests should pin three things. The first page call after a reload carries the token. A dialog stays open through a login or refresh. Subscribers never receive an incomplete state task.